Queued message-box answers in the UI test helper don't work on Mono. Its message box buttons have no DialogResult set, so queuing Yes or No can't pick the right button. Tests need a helper timer and a None-for-Yes workaround. Queued answers should select buttons on Mono as they'd read.

Today, when a message box opens, Ui reads the form's private "buttons" array. It takes the next queued answer, or else the first button's DialogResult. It then clicks the button whose DialogResult equals that answer. On Mono those buttons carry no DialogResult, so matching on it fails. The test comment says the first button (Yes) has to be queued as None. The other buttons have to be stamped with results by a timer that parses their text. Rather than keep giving the buttons results, I match on what they show. I turn the dequeued answer into a string and compare it with each button's Text with "&" stripped off.

The array can hold Nothing entries, so the lookup has to skip them. With an empty queue I still click buttons(0). I pick the button before the deferred call, so the callback only clicks it. After that, DataTests can drop NameMessageBoxButtons and queue real Yes/No values. A test should pin that No cancels and that only the second Yes clears the table.